The tax declaration screens open the schedule input dialog in two places, passing the rights-check value by parameter name. The name is unstable in the ongoing cleanup of the shared dialog and result-code API. These calls should keep building and behaving the same whatever that parameter is called.

Both entry points in this class call TaxDeclarationScheduleInputCX.ShowInputModal(owner, Settings, rightCheck: 1) and go on only when the result is RecResults.Success. After that, the first path handles a period with no end date like one before the minimum, and the second checks Settings.ToDate.HasValue. Other dialogs are being moved onto one set of RecResults names (Success, Aborted, Cancelled, Deleted, Changed, Initial). This file already compares against Success, so only the argument style needs to change. The named argument ties the call to the parameter's name, and that name is probably being changed or dropped as part of this work.

I could rename the argument to match the new signature, but passing 1 positionally removes the dependency on the name altogether. Before I do that, I still need to check that the third parameter of ShowInputModal is still the integer rights check and that no overload turns a bare 1 into an ambiguous or different call. A test should confirm that both paths still open the dialog with the same rights value and handle Success and missing end dates exactly as they do now.